The Oracle keyword node classes such as OraAccessCreationModificationKeyword pass their choice enum straight to the base keyword constructor. That no longer fits how the base is expected to be called. Every keyword node should hand the base a Keyword value so the family builds again and stays consistent.

Today OraAccessCreationModificationKeyword has two internal constructors, one taking EmitMetadata and one taking text plus AtomMetadata. Both forward the AccessCreationModification kind unchanged to the base. Sibling nodes like OraIsAsKeyword already cast their kind to Keyword before calling base, and their comments say this works only because each choice value equals the Keyword value of the same keyword, since the cast is unchecked. The uncast call probably no longer resolves to a base constructor that takes Keyword, or binds to one that should not be used.

I'll apply the same explicit (Keyword) cast in both constructors. That matches the other generated keyword classes that move the same way, such as AllCurrent, AbsentOrNull and AccessDriverTypes. Adding an overload on the base per choice enum would not scale. The risk is that an AccessCreationModification member's numeric value differs from its Keyword counterpart. A test should build each kind and check that the emitted text matches the expected keyword.